The lobby UI code uses an inconsistent mix of names. Panels are referenced as mU… or m_p… fields, and fill and show methods go by SetData, ShowNotice, RefreshAll and other one-off names. The lobby panels and notice components are being brought onto one naming scheme for panel members and for their fill and popup methods. The shared lobby scene code has to follow, because it still calls the event store, the beginner set store, the notice text, the attendance card and the invite notice by their old names. Lobby behaviour must stay exactly as it is now.

SceneLobbyCommon talks to several lobby-side components. After the store lists are rebuilt, it checks that lobby and lobby.mUSurpriseEvent are not null and calls SetEventList. It does the same for lobby.mUAssaultBeginnerEvent after the beginner packages are added to StoreListBeginner. In four places it takes the UNoticeText from a notice object and calls ShowNotice(Info, true), with an else branch when the component is missing. It fills the attendance card with SetData(CheckInResult, CheckInKeep) and the invite notice with SetData(obj, InviteCount). None of this logic is wrong. The problem is that these member and method names are being renamed across the lobby UI, so this file no longer matches what it calls.

The new names follow the scheme used elsewhere. The panels become UIEventStore and UIBeginerSetStore. The spelling "Beginer" is what the lobby member uses, so I match it rather than correct it here. Notice text is shown with ShowPopup, and panels are filled with SetInfo, as other components such as the weapon detail and the day-of-week stage panel now are. I could keep the old names as forwarding wrappers on the target classes. I am not doing that, because two names for the same entry point is exactly the inconsistency being removed. A straight rename at each call site is the cleaner choice.

The rename must not change behaviour. The null guards on lobby and on each panel stay as they are. The event store is still refreshed even when the list comes back empty, as the comment there requires. The ShowPopup calls keep the same Info argument and the same true flag, and each keeps its existing else branch. For the attendance card and the invite notice, SetInfo gets the same arguments in the same order, and the invite reward request still follows the panel fill. Some other lobby members, such as the weapon recall dialogs, are also changing, and those are probably public serialized fields. Whether their inspector references survive the rename still needs a look, and every remaining reference to the old names in other scripts has to be updated too.

The first check is that the project compiles with no leftover old identifiers. After that, a test should confirm four things. The surprise event and beginner store lists refresh, including clearing to empty. Each notice path shows its text through the popup. The attendance card shows the check-in result and keep values. The invite notice shows its count, and the reward request is still sent only under its existing condition.